The shared application state exposes the signed-in pilot and the program's folder under two names, `jn` and `jv`, that say nothing about what they hold. Every reader of the startup code, the sign-in dialog, the main form, the server calls and the tests has to look up the declaration to learn which is the pilot record and which is the folder path. Please give both fields clear, descriptive names throughout the codebase, including the tests. Startup, sign-in, temp-file cleanup and the pilot file's location must behave exactly as they do now.

AppState is a small static class with two public static fields. `jn` holds the current Pilot, which the startup code fills from `PilotStore.jc()`. `jv` holds a string initialised to `Application.StartupPath`. Nearly everything reads them. The startup routine sends telemetry with the pilot's e-mail, or a fallback string when there is no pilot. It refuses to run when the folder path contains a certain string, and it checks a stored e-mail with `ServerGateway.A` before choosing between `PilotEntry` and `MainForm`. `DeleteTempFiles` builds a series of file and directory paths from `jv` and deletes whatever exists. Why the fields got such short, opaque names is unclear. Their declared types and initialiser make their roles plain, though, so the names carry no meaning that a reader needs.

The need is readability, not behaviour. I'll rename `jn` to `Pilot` and `jv` to `ProgramFolder`. The initialiser stays `Application.StartupPath`, so the folder value is the same, and the pilot field is still assigned once at startup from the store. I'm not touching the `StringTable` getters, the `Telemetry.A` and `ServerGateway.A` calls, or `PilotStore.jc`. Those names are just as opaque, but renaming them would spread the work across far more code, and this task is only about the two state fields.

I considered wrapping the fields in properties. That would change the member kind, and the code never needs more than plain get and set. A straight rename keeps the semantics identical, including the assignment `AppState.Pilot.Email = txtEmail.Text` in `PilotEntry`. That assignment relies on the field already being non-null, and the comment above it says so. I'll update the comment's reference so it names the new field. One naming detail needs thought: the field `Pilot` has the same name as its type `Pilot`. C# allows this and resolves member access on such a name correctly, so `AppState.Pilot.Email` still reaches the instance's `Email`. Inside AppState itself, code should probably still be checked for any spot where the type name is used and might now bind to the field.

The rename is mechanical but broad. The startup file uses both fields in the main routine, in the telemetry call on the exit path, in the existence check before a process is launched, and in every line of `DeleteTempFiles`. Beyond that, `PilotStore` builds the path of "pilot.json" from the folder. `PilotEntry_Load` pre-fills the e-mail box from the pilot, and the accept path saves the pilot back. The `MainForm` constructor sets its title from the e-mail, and the contact Post in the gateway sends the e-mail. The test that sets "before@example.com" on the pilot before opening the dialog needs the new name too. Probably other files refer to these fields as well. Because they are fields and not strings, the compiler will report any reference I miss.

One edge to keep in mind is anything that might look the fields up by name at runtime, such as reflection or a serializer. Static fields of a static class are unlikely to be serialized, but a quick project-wide search for the old names as text, not only as symbols, is worth doing.

For tests, the existing suite should pass once its references use the new names. The most useful checks are the ones that confirm nothing moved. The pilot file should still resolve under the startup folder. A stored e-mail should still pre-fill the sign-in dialog without a message box. An accepted e-mail should still be saved and should open `MainForm` with the e-mail as its title.